When paging through manufacturers, the last page is wrong whenever it is only partly full. Instead of showing just the leftover manufacturers, it is padded with manufacturers that already appeared on the previous page, so users see duplicates and the page looks like it holds a full set. This happens both with and without a search filter. The last page should contain only the manufacturers that belong to it, with no repeats from earlier pages, so browsing and counting records stays trustworthy.

GetOneSelectCommand builds a nested TOP query. The inner query takes the first CurrentPage * RecordsToLoad ids in ascending order. The middle query takes the top RecordsToLoad of those in descending order. The outer query then joins back to Manufacturers and re-sorts ascending. For a full page this gives exactly the right slice. On a short last page it does not: the inner query returns every row, and the middle TOP still asks for RecordsToLoad rows counted from the end. That pulls in rows from the previous page to fill the gap.

The fix is to size the middle TOP to the number of rows actually left. I can get the row count from GetTotalNumberOfManufacturers, passing the same SearchParameters so the count matches the filtered query. Then I subtract (CurrentPage - 1) * RecordsToLoad. If that remainder is positive and smaller than RecordsToLoad, I use it; otherwise I keep RecordsToLoad. Doing this once, before the filtered/unfiltered branch, lets both command texts share the same value, and the inner TOP stays as it is. The cost is an extra count query on every page load. The count's return type needs a check, because I cast it to int. When the remainder is zero or negative, meaning a page past the end, the code still uses RecordsToLoad. How callers reach that case probably needs a look.

A test should use something like 12 rows with a page size of 10. Page 2 should return exactly the last 2 ids, page 1 should still return 10, and the filtered search should behave the same way.